When a PreProcess2 or PreProcess3 After_ExecuteService hook throws in the eovwfcdcmplinq screen handler, the error message reports "eovwfcdcmplinq : PreProcess1()" and code ILBO0011. Whoever reads the message is sent to the wrong stage. A failure in the second or third pre-process step cannot be told apart from a failure in the first. These hooks should report their own stage: PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013. The doc comments, which today describe the PreProcess1 reporting, should match. The sibling screen handlers in this namespace have the same mislabeling and need the same correction.

In this file, both catch blocks in the PreProcess2 After_ExecuteService area and both in the PreProcess3 area call FillMessageObject with "eovwfcdcmplinq : PreProcess1()" and "ILBO0011". They then rethrow the exception with the original message. The summaries above PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService state this behavior outright. The label and code look copied from the PreProcess1 block and were never adjusted. Whoever reads the message sees the wrong stage even though the exception text is right.

The fix is to change the label string and code in place. PreProcess2 gets "PreProcess2()" with ILBO0012, and PreProcess3 gets "PreProcess3()" with ILBO0013, following the PreProcess1/ILBO0011 numbering. I also rewrite the two doc comments so they stop describing the old behavior. I keep the exact format "screen : PreProcessN()" so anything that parses or groups these labels still works. The rethrow stays as it is. A shared helper that derives the label would be tidier, but it would touch far more code than this correction needs.

The same copy-paste appears in the other screen handlers that change with this one: eovwfcdpartsinq, eovwfcdschinq, eovwfcdcmpwohstinq, eovwfcdpartefinq, IlboScreenHandler and IlboEventHandler. Each needs the same four edits. Any other handler that follows this template should also get a search for stray "ILBO0011" inside PreProcess2 or PreProcess3 methods. I also want to check that ILBO0012 and ILBO0013 are defined in the message catalog, so the new codes resolve to readable text; that still needs a look. A test should force each of these hooks to throw and assert two things: the message object carries the matching stage label and code, and the original exception is still rethrown as the inner exception.